When the main UI panel is shown again while its hide fade is still running, the panel can vanish. The unfinished hide finishes and switches the panel off even though it was just asked to appear. Showing the main panel should always leave it visible at full opacity, whatever state it was in.

To show the main panel, `uidic["main"].obj` is activated first and its `CanvasGroup` is then faded to alpha 1 with `DOFade(1, 0.5f)`. The order matters because a tween on an inactive object shows nothing. The hide path probably fades the same `CanvasGroup` down and deactivates the object when that tween completes; I still need to confirm that. If a show comes in during that hide, both tweens run on the group and the older completion callback still fires. The panel then ends up switched off just after being shown.

I'll call `DOTween.Kill` on the `CanvasGroup` before starting the fade-in. Kill's default does not complete the tween, so the pending deactivate callback is dropped rather than run. This seems cleaner than checking state inside the hide's callback. A test should trigger hide and then show within the fade time, wait longer than that, and assert that the panel is active with alpha 1.